In the on-device settings screen, moving the blocks "S" slider does nothing visible to its own label. Instead it reads the light-shadow scrollbar and writes its number into the light-shadow text. The blocks S slider should read its own value and update its own label, so testers can tune that setting on device.

OnSliderChange_blockS is the callback for the blocks S slider. It still reads from m_lightShadowScrollBar and writes to m_lightShadowText, probably left over from copying the light-shadow handler. So the blocks S slider's position is ignored. Every time this callback fires, the light-shadow label is overwritten with a number taken from the light-shadow bar. The fix is to read tk2dUIScrollbar.Value from m_blocksS_slider and put the result into m_blocksS.text. The mapping in between stays as it is: the 0 to 1 scale, then multiplied by 255.

I only change the two field references and leave the mapping alone, since the range is shared with the sibling handlers. Both fields have to be assigned in the inspector. If either is left empty, the handler will throw, so the scene setup needs a check. A test should move the blocks S slider and check that m_blocksS shows its value times 255 while the light-shadow label stays the same.